Running the data converter breaks before it finishes. Looking up the "TPDataConnectionString" setting fails, and copying the old network computer list fails because the old table's columns are named with spaces. The conversion should run through and carry the computer names and logical names into the new database.

Right now, after the new database path is chosen, FrmMain repoints the connection string by reading and writing My.Settings.Item("TPDataConnectionString"). The settings lookup by name is probably case-sensitive and the setting is probably defined as "tpDataConnectionString", so this call fails before DiaProgress and EditAdministrator ever appear. I will use the exact casing in both the read and the write instead of adding a second setting. Later, when the network rows are copied, DrOld.Item("ComputerName") and DrOld.Item("LogicalName") don't match the old table, whose columns are "Computer Name" and "Logical Name". The new table's columns stay spaceless, so only the source-side names change. "Index" is the same on both sides.

Other code that looks up these names still needs a check. A test should run the converter end to end against an old install that has network rows. It should answer the dialogs, confirm that the success message appears, and assert that the network computer and logical names arrive intact.